The Help menu's Documentation item has no test showing that clicking it really hands a web link to the desktop's URL opener. If that wiring breaks, users who ask for documentation get nothing, and nobody notices. Add coverage confirming that clicking Documentation launches the system opener with an https address.

The existing tests in this class click menu items through the Run helper and check the effects. Documentation is presumably meant to start the platform opener with a link. On Linux that opener is probably xdg-open found through PATH, and that launch is exactly what needs checking. I would rather not mock the process start inside the app. So I put a fake xdg-open script in a temporary directory, mark it user read and execute, and prepend that directory to PATH. The script writes its first argument to a file.

The opener runs as a separate process, possibly asynchronously. The test therefore polls for the output file, at most 100 times with a 100 ms sleep between tries. The script writes to a ".part" file and then renames it, so the test never reads a half-written file. The assertion only checks that the content starts with "https://", which keeps it independent of the exact documentation URL. A finally block restores PATH and deletes the temporary folder even when the assertion fails.